Starting the game from the Boot scene must land on Title. It must keep the existing SoundManager and AdManager and not restart the background music that is already playing. Starting a new game from Title after the ending should leave "D-2-1" recorded as the last cleared scenario instead of routing to a "BAD-END" label.

Today the title test only checks that the persistent objects survive a hop from Home back to Title. That is not the path players take. The real entry point is Boot, and what matters there is that Boot forwards to Title, that SoundManager and AdManager stay the same instances, and that only one EventSystem exists. The music is part of this too: if the sound manager re-initialises and restarts the track, the player hears a jump. So I will set Bgm.time to 5 before loading Boot and expect it to still be 5 afterwards. That pins down that the BGM neither restarts nor seeks.

The new-game case currently asserts GameContext.scenarioLabel == "BAD-END". The other suites stop referring to GOOD-END and now drive endings through the EndingConfirm dialog. So the ending labels probably stop being real scenarios. The new-game check should instead assert observable save state: after tapping NewGame the scene is Scenario and SaveData.lastClearScenario is "D-2-1". The routing code that produced BAD-END still needs a look so it no longer emits that label.